A card-list entry that is hidden and then shown again before its half-second shrink finishes can vanish anyway. When the shrink completes, the entry is deactivated even though it should now be visible. Showing the entry again should cancel the pending hide, so the entry stays on screen.

Right now Hide calls OnUnhovered and starts a DOScaleX to 0 over 0.5 seconds. Each update marks the cards parent layout for rebuild, and OnComplete calls gameObject.SetActive(false). Show calls OnUnhovered, activates the object, and starts its own width tween, but it never touches the pending shrink. If Show arrives during the shrink, the old tween's OnComplete fires later and deactivates an entry that should be showing. The existing comment in Hide already warns about this.

The simplest fix is for Show to call transform.DOKill() before activating. That stops the shrink, and its OnComplete with it. Killing by target cancels every tween on the transform, which is what I want here. The alternative is to keep a handle to the hide tween or to check a visibility flag inside OnComplete, but both add state for no gain. I'll rewrite Hide's comment to match. A test should hide an entry, show it before 0.5 seconds pass, run past the shrink's duration, and assert the entry is still active.